When the host starts the game, it loads the first scene and steps it once, then goes straight to the typed commands while the splash screen is still up. Commands should only begin after the splash has reached the Lobby by itself, so scripted input runs against the real game.

Right now Program registers the scenes, loads Scenes.First, calls EngineLoop.Step once and then reads standard input line by line. The splash scene's SplashScreen shows its interstitial and then loads the Lobby over several frames. One step is not enough for that, so the first commands probably land while the splash is still active. I could add a fixed number of extra steps, but the splash's timing depends on its own animation and load. Waiting on a condition is sturdier. So after the first step I call EngineLoop.RunUntil and stop once activeScene is no longer Scenes.First, with a cap of 10 so a stuck splash cannot hang the host.

I still need to check what RunUntil does when it hits the cap: whether it throws or quietly returns, and whether the cap counts frames or something else. The class summary should also say that startup waits for the next scene. A test should check that after startup, with empty input, the active scene is the Lobby and not the splash.